Two problems in the Kinect body tracking. Recorded and live frames carry an invalid all-zero rotation for the spine base and for ignored joints, where they should be the identity. A body clipped at the left or right edge still counts as tracked when another edge, such as the bottom, is clipped too. Such bodies should be treated as not tracked.

In Start I allocate `buffer.jointFrames` as 25 `JointFrame`s and never set their rotations. The per-joint loop skips the spine base and any joint that `Utils.JointTypeIgnored` reports, so those slots keep the default value. That is probably an all-zero quaternion, since `JointFrame` looks like a struct, and it is not a valid rotation. The fix is to set every slot's `jointRotLocal` to `Quaternion.identity` once, right after the allocation. I prefer that to writing identity inside the loop's skip branch: the loop only ever overwrites the joints it handles, so a single pass in Start covers every slot. I also need to update the comment in the loop.

The tracking check compares `ClippedEdges` for equality with `FrameEdges.Left` or `FrameEdges.Right`. Combined flags like Left|Bottom fail both comparisons, so the avatar stays shown. A bitwise test against Left|Right treats any side clip as not tracked, alone or with other edges. Bottom or Top alone still keeps tracking. The tests should check three things: the spine base of a recorded frame reads exactly identity, Left|Bottom hides the avatar, and Bottom alone shows it.